When a returning player's local save has more crystals than the copy kept on the server, but both record the same number of games played, syncing can lose the newer local crystals. The player's own newer save should be kept so the earned currency is not lost.

In this test, the server holds the player's earlier save under their id. Locally the player then gains 7 crystals, but no further games are recorded, so games played is the same on both sides. The sync step probably picks the winner by comparing games played, and at a tie it falls back to the server copy. That overwrites the local crystals. The fix belongs in the merge logic in the player-data sync code. It needs a look there to see how ties are decided. A tie should not favour the server blindly. It should favour the save that is actually newer or richer for the same player id, and the strictly-greater cases should stay as they are.

The test seeds ServerData with a fresh player's JSON and adds currency locally. It then starts the game, waits for the download, taps OnlyOption, and waits until PlayerDataManager reports IsSyncDone. It pins down that GetPlayerCurrency still equals the local value after the sync and that no exceptions occurred.